The Compute Points wizard no longer matches the renamed members of the shared enums it depends on: the point method kinds, the graphical view mode, and the intersection, curve and result-selection methods. The method names it uses should be the current ones. Some method view models also report a different method kind from the entry that creates them; for example, the arc base point view passes the arc-with-offset-point kind. The wizard needs to build again. Each listed method should open the right input screen and identify itself by that same kind, and the wizard should start on bearing-and-bearing intersection as before.

The compute points view model registers with ProjectGraphicalViewModeManager, then sets its ViewMode to GraphicalViewMode.CogoComputePointWizardViewMode. It also reports that same single value from ViewModes. It builds MethodsViewModel as an EnumViewModel over ComputePointsMethodKind, starting on Intersection, with a filter that hides the generic Arc entry. A switch then maps each selected kind to a method view model. The view model names in that switch show what each old member meant. Intersection gives the bearings intersection. IntersectionDistanceBearing gives the distance-and-bearing screen. IntersectionFourPoints gives the four-point screen. IntersectionTps gives the TPS observations screen. LineBase, ArcOffset and ArcBase give the matching line and arc screens.

The enums these names come from probably now use the longer, more descriptive names: ComputePoint, IntersectionBearingAndBearing, IntersectionDistanceAndDistance, IntersectionBearingAndDistance, IntersectionPoints, IntersectionMeasurements, LineBasePoint, ArcOffsetPoint and ArcBasePoint. I keep each mapping as it is and only swap the member name, so every selection still creates the same view model class. Traverse, LineOffset, LineSegmentation and ArcSegmentation keep their names. The Arc filter stays exactly as written. The default becomes IntersectionBearingAndBearing, which still opens IntersectionBearingsMethodViewModel, so the wizard opens where it did before. The using for Alrinor.Sprout.Dom.Geometry looks unused after this, so I drop it. I still need to confirm that nothing else in the file needs it.

I could have kept the old names as aliases in the enums. I don't want to. Two names for one value would leave the mismatch below in place, and the switch would show two vocabularies. A single set of names across the enum, the switch and the view model constructors is easier to check.

That mismatch is the more serious part. Several method view models pass their own kind to the base constructor, and some of those kinds differ from the switch case that creates them. ArcBasePointViewModel passes ArcWithOffsetPoint. LineOffsetPointViewModel passes ParallelLineOffsetPoint. Anything that compares a view model's kind with the selected kind can then go wrong. Each constructor should pass the exact kind its switch case uses: IntersectionPoints for the four-point view, ArcBasePoint for the arc base view, LineOffset for the line offset view, IntersectionDistanceAndDistance for the distance-to-distance view. The parameter methods written into saved calculations follow the same rule. Examples are CogoIntersectionMethod.Points and DistanceAndDistance, CogoCurveCalculationMethod.BasePoint and OffsetPoint, and the Undefined/Right/Left result selection in place of First/Second/Third. The other method view models and the view mode manager's handling of ComputePoint probably need the same pass.

One edge case worries me. Saved calculations store the method and the result selection on the parameter. If those values are persisted by name and not by number, renaming members could stop older documents from restoring. The serialization path still needs a look. The distance-to-distance result selection also changes meaning, not just names: it used First when no application or result existed and now uses Undefined. Anything downstream that treated First as a real side should be checked. Its inline comment about falling through to Second is also stale now.

A test should go through every selectable kind except Arc. For each one it should check that the switch returns the expected view model type and that the view model reports that same kind. It should also check that Arc is not offered, that the default selection is IntersectionBearingAndBearing, and that ViewModes contains only GraphicalViewMode.ComputePoint.